Several local variables in the Views code have unclear or inconsistently styled names, such as cntSTemp, ButtonClicked, dc, dhmi, id and loader. They make the page and control code harder to read and review. I want them renamed to descriptive, conventionally cased names, with no change in behaviour.

In the main page, the back-navigation handler keeps the App's ContentService in cntSTemp before it reads DeviceManager and calls LoadDevices. MenuItem_Click casts the sender to a MenuItem stored in ButtonClicked. That name is PascalCase, as if it were a type or property, and it calls the item a button. The fix is a purely local rename: cntSTemp becomes contentService and ButtonClicked becomes menuItem. The header text still goes to MenuAction as the action name, and the DataContext check still decides whether an IDevice is found.

The same cleanup goes into the sibling views. dc becomes model in the Myrsky demo toggles. dhmi becomes menuItem in the DeviceHubMenuItem property-changed callback. In the accessory launch page, id becomes address, since it holds bt-device-mac-address, and loader becomes launcher for the IRawAccessoryPageLauncher. I only touch locals, so nothing public or bound from XAML changes. No new test is needed. The existing behaviour, including null query values passed to LaunchAccessory and menu items with no device being ignored, should stay exactly the same, and a build is enough to confirm it.